In the workshop form, the handlers that read the chosen work group and the chosen employee cast `comboBoxGroup` and `comboBoxEmployees` to `ComboBox` before reading `SelectedItem`, even though both are already ComboBoxes. The redundant casts make these long lines harder to read and maintain. They should be dropped, and the behaviour must stay exactly the same.

When the group combo has a selection (`SelectedIndex > -1`), the group handler takes `SelectedItem`, casts it to `DataRowView`, and casts its `Row` to the typed `workGroupRow` to get `workGroupID`. The employee handler does the same to get an `employeesRow` and fills `EmployeeID`, `EmployeeNo` and `EmployeeName`. In both, the control is first wrapped in an extra `(ComboBox)` cast. Both fields are probably declared as `ComboBox`, so that cast does nothing at compile time or run time. It only adds a layer of parentheses to an already dense expression.

I'll take out just that control cast in both places. The `DataRowView` cast and the typed-row cast stay, since the existing comment explains that bound rows arrive as `DataRowView`. I'm not switching to a helper or to `SelectedValue`, because that would change how the rows are read. Before editing I still need to check the declared types of both fields, because if either is a base `Control` the cast is needed. Behaviour is unchanged, so a test only needs to confirm that selecting a group still reloads the employees and that selecting an employee still sets the three properties.